The mountain tests do not cover what happens when an army loses a floor fight. Today we only check the normal return path. A lost fight should end the climb: the army should come back home, the mountain should stop counting as being visited, and the player should be able to start a fresh climb from floor 1 with a new army. We want a test that pins this down, so that a regression leaving the army stuck outside, or letting a defeated army keep climbing, is caught.

The existing tests in this class drive the mountain through request/response pairs such as Visit/VisitOK/VisitFail and Challenge/ChallengeOK/ChallengeFail, plus AutoFight. One nearby test asserts that an army in EnumArmyStatus.Return makes Visit fail with 102. Nothing yet checks the outcome of losing a fight on a floor. I want a test that climbs with a weak army via Climb(p, 1), challenges floor 1, starts an AutoFight and then waits for the army to get home.

The army's return is asynchronous, so one response is not enough to assert on. I poll instead. Each poll sends GetArmyList with EnumArmyTask.Idle, reads the SendArmyList reply, skips the leading byte, reads a PtArmyList, and checks whether the army ID is present. I will put that in a small IsOut helper. Both opcodes need constants next to SendArmyInfo and AutoFight. The loop sleeps 100 ms between polls and fails after a 15-second deadline with a clear message, so a broken server makes the test fail instead of hang. I am inferring that the list for the Idle task holds armies still out on the mountain; that needs a look before I rely on it.

Once the army is home, Visit should fail with 103. That is probably the "not climbing" code, as opposed to 102 for an army that is still returning. A new Climb(p, 100) should then yield a different army ID, which shows the old climb really ended and did not resume.